In the generated stage select scene, the "StageNumberText" label that shows the current page number ends up outside the UI Canvas. Its Text component therefore does not render the page indicator properly. The label should live under the Canvas like the stage base, and lookups of it should still find it.

The scene builder in Scenes creates "StageNumberText" with With<CanvasRenderer>("StageNumberText", 0, 500) and then adds a Text. Unlike the stage base, which is passed GameObject.Find("Canvas").transform as its parent, this call gives no parent. The label is probably created at the scene root, and a UI Text outside any Canvas does not draw. The fix is to pass the same Canvas transform as the fourth argument, as the StageBase Obj call already does, rather than reparenting the object after it is built.

Once it sits under Canvas, StageSelectManager's lookups should say so. Its maxPage == 1 branch hides the label with SetAlpha(0f), and PageUpdate writes "currentPage / maxPage" into it. Both calls will use the path "Canvas/StageNumberText" to tie them to the new hierarchy. A test should check that the label's parent is Canvas and that PageUpdate sets its text. It should also check that the label is hidden when maxPage == 1.